The scenario-execution code in the PseudoTerm namespace no longer builds against the current ScenarioFile and ScenarioAction definitions. It still calls GetAction() with no argument and compares against an action type called SendData, and neither matches the API anymore. Several other forms that refer to old action-type and data-type names are also broken. The project needs to compile again, and the runner should keep behaving as before: it picks up the current action, sends outgoing messages, waits for incoming ones, and handles timeouts.

The runner gets the "current action" in several places: when pruning finished manual scenarios, when resetting always-running scenarios, in ExecuteTimeoutSub, ExecuteDataSendSub and ExecuteDataReceive, and after NextAction while it skips no-op actions. Each of these calls scenario.GetAction() with no argument, and the call no longer compiles against the current ScenarioFile. I pass -1 at every call site. My assumption is that -1 asks for the action at the current position, not a specific index, but I need to check GetAction's definition to confirm that. If -1 meant something else, such as the last action or an invalid index, every null check ("no more actions") would change meaning and looping scenarios could stall or never end.

The send path compares against ActionType.SendData, which no longer exists. Other files have the same problem with SendText and Send, and they are moving to ActionType.SendMessage. The data-type enum is now ScenarioAction.DataType rather than ActionDataType. I could add aliases to the enums so the old names keep working. I prefer to rename at the call sites so there is one name for each concept, rather than several spellings that drift apart. So ExecuteDataSendSub now only proceeds for SendMessage actions, and the other forms are updated in the same way.

A test should load a scenario that sends a message, waits for a reply, times out and then ends. It should check that the send fires, the received message advances the scenario, and the timeout triggers. It should also check that a manual scenario is dropped at end of file, while an always-running scenario resets to its first action instead of being removed.